The cross-server address is hardcoded in two places. One is the automatic connect after a disconnect for 进入跨服. The other is the network-error view's reconnect for cross-server entry or global-server sessions. Moving or repointing the cross server then means rebuilding the client. The client should use the cross server address from the settings instead.

Right now, in the peer status handler in NetworkFactory, a Disconnect whose GameManager.DisconnectReason is 进入跨服 immediately calls Instance.Connect with a literal host:port. Connect stores that address, so any later ReConnect also goes to the literal. The network-error view, 视图_网络异常, has the same literal. It overrides the selected server's url when the reason is 进入跨服 or GameManager.GlobalServer is set. Because the value is duplicated, the two places can drift apart, and neither can be changed without a new build.

I'll read the address from GameManager.Settings.Server1 in both places, so there is one source. I'm reusing an existing settings field rather than adding a new constant. A constant would still be compiled in. I still need to check how Settings is loaded and whether Server1 can be empty or null when the disconnect fires. A test should check that a 进入跨服 disconnect connects to whatever Server1 holds. It should also check that the error view's reconnect uses the same value.